When sync moves the offline media folder back into place, an empty subfolder under it makes the step fail instead of coming through. Every folder, empty or not, should reappear under Media with its files. Other files should land as before, and the temporary _Media_ folder should be gone.

For each directory under _Media_, the sync loop creates the matching Media directory if it is missing and sets bl_found. It then moves each file it can and counts the moves in cN. If bl_found is set and cN equals the number of files still left in the source, it also tries Directory.Move onto the target. For an empty folder, cN is 0 and the file count is 0, so it moves onto a directory it has just created, which probably throws. The check is also unsound in general: it compares files already moved against files remaining. It also runs over a parent directory before its subdirectories are processed later in the same enumeration.

Creating each target directory and then moving the files is already enough. I'll drop the directory move along with bl_found and cN rather than patch the condition. The test should create an empty folder in Media and assert that it still exists after sync. The existing checks on barcode.png, Sub/clip.mp4, the dropped empty scan.png, and the missing _Media_ should keep passing.